Loading a save file can leave the file handle open: if deserializing the save data throws, for example because the save is corrupt or from an incompatible version, the stream is never closed. This can lock the file and break later saves or deletes. The handle should always be released.

Right now the load path opens the .dat file under Application.persistentDataPath with System.IO.File.Open, hands the stream to the BinaryFormatter (with the GameSaveBinder set as its binder), casts the result to GameSave, and only then calls file.Close(). Close is reached only on success. If Deserialize throws, or the cast to GameSave fails, the FileStream is left open until the garbage collector finalizes it. Any retry, overwrite or delete of that save in the meantime can fail, particularly on Windows.

I'll wrap the stream in a using block so it is disposed on every exit path. I prefer that to a hand-written try/finally, which does the same thing with more code. That means declaring data before the block and assigning it inside, since it is read afterwards to fill listSeenObjects, listSecretsForSave and the rest. Everything after the block is unchanged. Exceptions still propagate to whatever wraps this code, so that handling probably needs a look, but not a change. A good test feeds in a corrupt save file, lets the load fail, then checks that the same file can be reopened for writing or deleted straight away.